The actor loading code has a misspelled parameter name, "roration", in OnLoad and in both Model.Create calls. It also builds its load callback in the constructor with a redundant explicit delegate wrapper. I want the spelling fixed and the callback setup simplified, with loading behaviour left unchanged.

OnLoad takes a Quaternion named "roration", which is a typo for rotation. It passes that value to Model.Create on both paths. When define.block is set, it creates the model and then calls modelload directly. Otherwise it passes the cached _onload callback. Renaming the parameter to rotation is purely local: the name is only used inside this method, and an override's parameter name does not have to match the base. Callers using named arguments would probably go through the base signature anyway, though that is worth a quick check.

In the constructor, _onload is built as new Work(modelload). Assigning the method group directly compiles to the same single Work delegate, created once per actor as the comment says, so no per-load allocation comes back. Nothing else needs to change. A test should confirm that both the blocking and non-blocking paths still create the model with the given position and rotation, and that modelload still runs.